The menu-building code is hard to read. Most labels sit in locals named str0 through str7. These numbers restart inside every page method and say nothing about what the text is. The wing-placement click handler uses cpp_x and cpp_y for values that are really clamped coordinates. Anyone editing a page layout has to trace each string to its TextElement before they know which heading or credit line they are moving. I want these locals to have names that say what they hold. Nothing on screen or in behaviour should change.

Each page method in this menu class (the builder, MainMenu, OptionsMenu, ResetDataMenu, CreditsMenu) declares a string local, builds a TextElement from it, and centres it by passing Fonts.MeasureString of that same string, usually halved. The locals are named str0, str1, str2 and so on. The count restarts in each method and sometimes runs out of order: the builder uses str1 and str2 for Stats and the lock warning, then str0 for Color, then str3 and str4 for Wing and Rotation. The name says nothing, so the only way to know what str3 draws is to read its literal. In the wing-placement handler, cpp_x and cpp_y hold new_wing_x and new_wing_y clamped to ±240 and ±150. The comment above the check says a click only counts when the clamped value equals the raw value, but "cpp" does not tell you which of the two values you are holding.

The fix is a pure rename. Every string gets a name that matches its role: stats_title, locked_warning, color_title, wing_title, rotation_title, title_top and title_bottom for the two-line main title, ship_title, difficulty_title, highscore_title with highscore_one_text through highscore_three_text, options_title, music_title, sound_title, window_mode_title, question for the reset prompt, and credit names such as music_credit, music_link and programmer. cpp_x and cpp_y become clamped_x and clamped_y.

I considered folding the repeated measure-and-construct pattern into a helper that takes text, position, scale and colour. That is tempting, because nearly every call has the same shape. It would still change structure as well as names. It would also have to handle the highscore lines, which use a left-aligned origin of new Vector2(0, MeasureString(...).Y / 2) instead of half the full size. Inlining the literals twice would break the habit of measuring the exact string that gets drawn. A rename keeps every argument, every coordinate and every scale identical, and the review reduces to checking that each new name replaces the old one consistently in both places it appears.

Edge cases are about scope. Names must stay unique inside each method, but the same name can appear in different methods. The delegates that capture locals must still compile. None of the renamed strings is captured by a lambda, but clamped_x and clamped_y sit inside a click delegate that also reads new_wing_x, new_wing_y and player_elem. Those must not clash with any field of the class. wing_x and wing_y are assigned from the clamped values, so they are existing names in scope, and the new names have to stay distinct from them. The highscore strings concatenate SaveGame.g values, and that concatenation stays as it is.

The same cleanup is being made in a few other places to keep the codebase consistent. In the foe class, the RANDOM AI case reuses heading_drive and target_drive; they become heading_random and target_random. The kill reward local wscore becomes score, and the item roll opt becomes item. In the entry point, the background save thread sv becomes autosave. The slider's tmp becomes old_percentage. Each of those is also a local rename with no change in logic. I should check that score in the foe method does not shadow a field or property the class might have. It probably doesn't, but the compiler will tell me.

Because behaviour must not change, the useful check is a build plus a visual comparison. Each page should render its headings and credits at the same positions with the same text. Clicking inside the wing box should still move the wing, and clicking outside it should leave it alone. If menu tests exist, the thing to pin down is the TextElement list per page: text, position and scale should match before and after.